In `CreateModule`, the local variable that holds the parsed PID channel type has an irregular capitalization, `channelTYpe`. It makes the method harder to read and search, and it looks like a typo to anyone reviewing the code. Please give it a conventionally cased name so the code reads cleanly. The method should behave exactly as it does now.

`CreateModule` declares a local `PIDChannelValue channelTYpe`. It assigns the value by running `Enum.Parse` on the numeric text of `channel.type`, passes it to `localizedPIDChannelValue.Display` to get the module name, and then tests it against `PIDChannelValue.AUX_PCM` and `PIDChannelValue.AUX_APC` to choose the PCM or APC splitting branch. The stray capital Y is unclear and just noise. I'll rename it to the standard camelCase `channelType` at the declaration, the parse assignment, the `Display` call and both comparisons. The variable is local to the method, so nothing outside it depends on the name, and no other file needs to change.

I'm keeping this a pure rename. I'm not touching the `Enum.Parse`-on-a-string approach, even though a direct cast looks tempting. The comment says parsing numeric text deliberately yields a value for types that are not in the enum, and changing that is outside this task. One thing to check is that `channelType` doesn't collide with another local or field in scope, so the rename doesn't silently bind to something else. If the project compiles, that is settled. No new test is really needed. Existing tests of `CreateModule` for PCM and APC channels should still give the same module lists, which confirms the behavior is unchanged.